Two spots in the Alnitak driver class use throwaway local variables that add nothing. One holds the instance number read from the attribute, the other holds the product number in the "ProductNumber" action. Tidy both so they read directly, with no change in behaviour.

In the constructor I read the InstanceIDAttribute from the runtime type, fall back to 1 when it is missing, and store the result in a local `instanceID`. That local is copied straight into `InstanceID` and never used again. Later code such as `GetProgIDForInstanceID` already reads the property. In the "ProductNumber" case I set `Connected = true`, fetch `SharedResources.GetDriver(InstanceID).ProductNumber` into `number`, and return `number.ToString()`. Both locals are noise, so I assign and return the expressions directly.

This is purely cosmetic. The null-coalescing fallback to 1 stays, the attribute lookup stays non-inherited, and `Connected = true` still runs before the driver lookup, so the order of side effects does not change. I will leave the odd double blank line before "COMPort" alone. Nothing else needs to change. Existing tests for ProgID derivation and the ProductNumber action string should still pass unchanged, and I need no new test.